Paging through video family groups can return the same row on two pages or skip rows entirely. This happens when many rows share the value of the column being sorted on, for example the same family name. The page queries number rows with row_number() ordered only by the caller's sort column. As a result, rows with equal values can come back in any order, and that order can differ between requests. Paging should be stable and repeatable for both the LIMIT-based and the SQL Server "top" query variants, matching the photo family group entity.

Both page builders in this entity wrap the table in a subquery that assigns row_number() over(order by {orderby} {orderbytag}). They then keep rows whose num is above limit * (start - 1), in num order. One builder caps the page with LIMIT, and the other uses the caller's top string and with(nolock). The database is free to number rows with equal sort values in any order. Because each page is a separate query, a tie can fall on one side of the page boundary in one request and on the other side in the next. That is where the duplicates and gaps come from.

The fix is to make the window ordering total, or close to it, by appending secondary sort columns. I'll add a small static helper that takes the chosen orderby column and returns extra keys. If the sort is by DB_FAMILY_NAME, it appends DB_PUBLISH_NAME. If the sort is by DB_PUBLISH_NAME, it appends DB_FAMILY_NAME. For any other column, it appends both. This avoids repeating the primary column in the ORDER BY. The photo family group entity gets the identical helper and the same splice, so the two stay consistent. The tie-break columns sort ascending, because orderbytag applies only to the primary key, and that is fine for stability. Whether family name plus publish name is truly unique per row still needs a look. If it isn't, a key column would be the stronger tie-break.

A test should build both query strings for each orderby case and assert that the over() clause ends with the expected extra columns. It should also check that paging a fixture with many equal family names yields no repeated or missing rows across consecutive pages.